The editor scripts that build the ARES GUI prefabs each assemble circular toggles and binding paths by hand. The stacking-selection panel (hierarchy versus point-and-commit) and the work-instructions difficulty toggle repeat the same dozen lines: the toggle's choice list, its localized text, its binder and path, and its previous/next button wiring. The hand-menu and work-instructions builders also each carry their own copy of the binding-path construction. I want one shared way to build these, so the toggles stay consistent and a fix lands everywhere at once.

Right now the stacking selection builder creates a "StackSelectionCommand" child under `selection` and adds an `ARESCircularToggle` to it. It fills `_toggleDataList` with two `ToggleBinderData` entries, one for `StackSelectionType.Hierarchy` and one for `PointAndCommit`, each with an empty `LocalizedString`. It adds a `LocalizeStringEvent` as `_toggleText`, builds a `BindingPath` to `StackingSelectionViewModel`, puts it on a `CircularToggleBinder`, and gives `_previousButton` and `_nextButton` persistent listeners to the toggle's steps. The difficulty toggle in the work-instructions builder does the same thing, with ids 0 to 2. The path-building code also appears in the hand-menu builder and in the pressable-button helper of the shared prefab helpers.

I'm moving both pieces into the shared helpers class. `Path(Type, string)` builds a binding path. `CircularToggle(panel, viewModel, command, params int[] ids)` names the child after the command and uses the ids as unique IDs in order. Naming the child after the command matches both callers today: "StackSelectionCommand" and "SetDifficultyCommand". The `params` ids let the stacking builder pass its enum casts and the difficulty builder pass 0, 1, 2, so neither call site needs a list. The per-file `Path` and `BindingPath` wrappers stay as one-line forwards. That keeps their local call sites unchanged and avoids touching every binder.

After this, this file no longer needs its usings for the toggle, the MRTK UI, events, localization and generic collections, and I drop them. A check should confirm that the regenerated prefabs match what was there before: the same child names, the same toggle data ids in order, the binder paths pointing at the same view model and property, and both step buttons holding one persistent call each.